The test for a new account creating its role stops once the prologue scene ("xuzhang") loads. Nothing checks what a brand-new player sees after that. The prologue story has to play to its end, the first story battle has to be fought and won, and the player has to arrive in the main city. The prologue's completion also has to reach the server. A regression anywhere along that path would go unnoticed today. The test should cover this whole first-session flow from role creation to the main city, including the prologue progress the client reports back.

Right now the test uses its own LOGIN_GAME reply handler. That handler pushes a SyncData built from `GameSession.RoleData("r-player2", "Rand1", 1, 7)` and returns the CREATE_ROLE response. The test clicks the create button and steps until the active scene is "xuzhang". Then it asserts only on the login request it sent and on the user name. That covers the role creation itself and none of what follows it. The prologue story, the first battle, the move to the main city and the save of the prologue's progress are all untested.

I want the test to drive the flow through to the end. After "xuzhang" loads, it steps until `PlotPlayMgr.instance.IsPlotComplete("prologue")` and then uses the existing `StepUntilMainCity`. The main city view probably reads more synced state than the bare role data: game data, heroes, base data, magic weapon, daily gift and guild competition. `AnswerGameLoginWithRole` already pushes all of that, so I will have the test use it rather than keep a local copy of that setup. That helper always returns `MainCityLogin()`, though, and this test needs the CREATE_ROLE reply with no plot progress. I will give the helper an optional response parameter that defaults to `MainCityLogin()` when it is null. Other callers keep working unchanged.

To check the battle without reaching into battle internals, I will register a UI event listener on `eBattleStatus.Settle`. It records the status, the active scene name and `BattleInfo.Instance.CopyID` at the moment the battle settles. The test then asserts scene "201801", copy 110000 and a Win. The listener's unregister call has to run in a finally block so that a timeout cannot leak it into later tests. The settle capture is the place to record these values because by the time we are in the main city, the battle scene and BattleInfo have probably moved on.

The prologue's save does not go out as a request of its own. It rides in the `clientGenerated.plotProg` header of the next request. I will add a session helper that gathers those entries from every request it has read, in the order sent, skipping headers without `clientGenerated`. The test first steps until the list is non-empty, since the next request may still be in flight after the main city appears. It then asserts there is exactly one entry, for "prologue", with progress -1. Assert.Single also catches a duplicate report. The earlier assertions on the CREATE_ROLE request and on the user name stay, and the test gets a name that describes the whole flow.